In a visitor chat, a message that arrives while the screen is pulling new messages from the shared in-memory list can be lost and never shown. Every incoming message for the open conversation should appear, even ones that land mid-refresh.

Right now the visitor chat copies its messages out of DataSouse.GetMessage with FindAll, outside any lock. Later it replaces the whole list with a new empty one. Anything the receive paths add between the copy and the reset is thrown away, including this visitor's own new messages. Swapping the list object is also a problem: writers add to DataSouse.GetMessage without a lock, so they may add to a list that is about to be discarded. That is why I'm making those Add calls lock too.

I'll take the copy under the lock and keep the same list object. Then, under the lock again, I'll RemoveAll entries that were copied or belong to another conversation. Those were already inserted through bll and load when their chat opens. Matching with Contains probably relies on reference equality. A test should check that a message arriving after the copy still shows on the next pass.